When an enclosure's base name contains regex special characters such as parentheses, dots or plus signs, the code fails to recognise its own generated-style names like "BASE 1" (or may mis-match or error). Matching should treat the base name literally so default-name detection works for any base name.

The code builds a pattern by concatenating "^", the trimmed result of GetBaseName(item.ModelInfo), and " ([0-9]+)$", then probably runs it against the item's current name to decide whether it still carries a generated-style name. Because the base name goes in raw, any metacharacter in it is interpreted as regex syntax. A "." matches any character. Parentheses add a capture group, which also shifts the group that holds the digits. Unbalanced brackets may throw when the pattern is parsed.

Escaping the base name with Regex.Escape before concatenation fixes this and leaves the surrounding anchors and digit group unchanged. The alternative is to drop regex and use StartsWith plus a digit check. That would change more code, and the rest of this path probably relies on the match and its group. Tests should cover a base name containing "(", "." and "+", and check that "BASE 1" matches while "BASE 1a" and a name differing only at a metacharacter position do not.